When the app runs a query on a background thread while the UI thread is still building its own parameterised query, the UI query loses its text and parameters and returns the wrong result. Queries on different threads should not interfere with each other's command. Then background work, such as loading settings, can run without corrupting what the UI is doing.

Right now dbop holds one static Cmd for the whole application. SetCommand clears its parameters and overwrites CommandText and Connection. A worker thread that calls SetCommand between the UI thread's AddInParameter and GetTable therefore replaces the UI's query. GetTable swallows any failure and returns an empty table, so the damage shows up as silently wrong or missing data, not as an error. Giving each call its own fresh command would break callers that take the command from SetCommand, add parameters, and then call GetTable, which reads the static Cmd. So I'm marking Cmd as [ThreadStatic] to keep that pattern per thread. A ThreadStatic field initializer runs only once, on the first thread that touches the class, so I drop it and create the command lazily in SetCommand on each thread's first query. The connection stays shared, and the class comment and the SetCommand and GetTable docs need updating to match. Other code that reads Cmd directly still needs a look for a possible null before SetCommand is called.

The test inserts a division and starts a parameterised select on the test thread. It runs SetCommand on another thread and joins it, then checks that GetTable still returns the one row with prefix "HO/". That pins down that the two threads' commands stay separate. The test needs an extern alias to reach OleDbType.